Cleanup on a document with guarded text, when the options to keep the source and put breaks after source and target are all on, needs to give a clean result. Today nothing checks it. Source and target should sit on their own paragraphs, the source should become visible, and the guard markers should go while the guarded text stays.

The existing Cleanup tests check a plain segment, where memory ends up holding "Le chat." for Cat. Nothing yet covers Cleanup when KeepSource, SourceBreak and TargetBreak are all set and there is also text protected with a guard tag (Alt+G) after a segment. This mix is where things can go wrong. Removing the guard markers could eat the text next to them, a break could land in the wrong place, or the source text hidden during translation could stay hidden once kept. I still need to check how Cleanup orders segment-marker removal against guard-tag removal. If there is a gap there, the fix belongs on the server side, not in the test.

I set up two saved segments: a Cat source with a following sentence, and P2 with its target. I hide the source range, guard a selection over the trailing sentence, save, and run Cleanup. The assertions pin down the exact document text. That is Cat, "Le chat." and the guarded sentence, leading space kept, each ending in a paragraph mark, then P2 and "Il." each ending in one, then a final empty paragraph. I also assert that the kept source range is no longer hidden.